Pulling a number out of a string takes a wordy static helper call every time, e.g. passing the text into the number-parsing utility. Callers want to call these helpers directly on the string itself, the way other string methods read, so parsing code stays short and readable.

Today GetLastNumberValueFromString and GetNumberValueFromString are plain public static methods taking a string. They return -1 when no number is available. Per the comment, GetNumberValueFromString also gives -1 for anything that is not a whole number fitting in a long, such as "12.5" or empty text, so that -1 can't be told apart from a parsed -1. Every caller has to name the containing class and pass the text in. Marking the string parameter with "this" turns both into extension methods. That only compiles if the enclosing class is a non-nested, non-generic static class, which I still need to confirm. I prefer this over adding separate wrapper methods because it keeps a single implementation.

Existing calls in the old static form keep compiling unchanged, so no caller has to move. Callers can switch to the new form gradually. A null receiver still reaches the method body rather than throwing at the call site. So null-string handling stays whatever the method does today, which probably falls under the try in GetLastNumberValueFromString. I should check how GetNumberValueFromString handles it. One thing to watch is whether the namespace BELDERIX.IM.CH.LandCH.Logic is imported where the extension syntax is wanted. Also check that no other extension with the same name on string exists, since that would make the call ambiguous. A test should call both methods through the extension syntax and through the static syntax. It should check identical results for a normal number, "12.5", empty text and a string with several numbers.